Comments in the checklist pages name trip roles "Pruvodce", "Collaborator" and "Owner". The code uses enmPermissionRole values such as prOwner and prEditor. The comments should use the same role names as the code, so readers are not left to guess which enum value each word means.

In this file there are two comments about checklist visibility, one in the add flow and one in the save flow. Both describe the rule as belonging to "Pruvodce". The code next to them checks trip.Role and _trip.Role against enmPermissionRole.prOwner. A non-owner's IsPublic is forced to true before saving, and the checkbox is not rendered for non-owners. The behaviour is right. The comments just use a label that appears nowhere in the code, so a reader can't tell that it means prOwner. The fix is to name prOwner directly. Nothing in the logic changes.

The same naming drift exists elsewhere and should be fixed along with this. The checklist edit page comment mentions "Pruvodce". The permission summary in the service says "Collaborator or Owner", which should probably read prEditor or prOwner. The map comments call GpxGeometry stops "auxiliary", which should probably read route stops (ptRoute). Since these are comment-only edits, no tests need to change.